The trigger callbacks in the monster AI use parameter names that don't describe anything. OnTriggerStay calls its collider "atk" and OnTriggerExit calls it "mov", though both are simply the other collider in the overlap. The coroutine that flashes the warning sprite is misspelled "werrning". This makes the class harder to read and search. I want clear, consistent naming for these callbacks and the warning coroutine, with no change to how the monster behaves in game.

Right now OnTriggerStay takes a Collider named atk, and OnTriggerExit takes one named mov. Both bodies only read the collider's gameObject tag ("flower" or "player"), and OnTriggerStay also stores that gameObject in nowtag. Neither name describes the argument. "atk" suggests an attack and "mov" suggests movement, but the parameter is just whatever collider is overlapping. I'll rename both to other, the usual name for Unity trigger callbacks. That makes the two handlers read the same way. Unity matches these messages by method name and signature, not by parameter name, so the rename can't stop them from being called.

The coroutine werrning(float i) becomes warning. It has one caller, the StartCoroutine call in the player branch of OnTriggerStay, and I'll update it alongside. Because StartCoroutine is given the IEnumerator directly, not a string name, the compiler will catch a missed call site within this class. Other scripts could still reference the method, so a quick project search is probably worthwhile. The related fields werrnbox and werrn also carry the misspelling. I'll leave them alone for now, because renaming serialized fields could drop the object and sprite references already assigned to them.

Behaviour should stay exactly as it is. The flower branch still adds Time.deltaTime to ded and subtracts (int)ded from hp. The player branch still uses the ssss timer against cd, subtracts 5 from guiPic.i, starts the warning coroutine with 0.4f, and activates box[15]. Exit still destroys boddddy only for the player. A check only needs to confirm that contact with a player still lowers health and shows the warning sequence, and that flower damage is unchanged.